The prompt for the cloud pack download folder reports its outcome backwards: it returns 0 when a folder is chosen and 1 when the user cancels. Anyone reading the result as "nonzero means success" gets it wrong. A chosen folder should report 1 and a cancel should report 0.

Right now `SetCPMLocalPath` opens the folder dialog, starting at `settings.strCPMDefaultPath` if that folder still exists. If `ShowDialog()` is anything other than true it returns 1. Note that a null result counts as a cancel too. Otherwise it stores the chosen path and calls `SaveWindowSettings`. It refreshes `lblCPMPath`'s content and tooltip, and pushes a `CHANGED_LOCAL_PATH` message through `ServerPipe` when the pipe exists. Then it returns 0. That is the reverse of the usual truthy-success convention, and the doc comment says the same thing.

I'll swap the two return values and the comment, and keep the `int` return type. Switching to `bool` would be clearer, but it would change the signature for every caller. The early return on cancel stays, so a cancel still writes no settings and sends no pipe message.

The real risk is the callers. Any code that checks this result is built around the old meaning, probably by testing for 0 as success. Every call site needs a look and must be flipped, or its logic will now do the opposite.

A test should pin down two cases. On cancel, the method returns 0 and the stored path is unchanged. On a confirmed selection, it returns 1, updates `strCPMDefaultPath`, and sends the pipe message.